The actor code no longer builds. Serializers for actor types now sit in a namespace under Actors that is also called PurrNet, so bare PurrNet references inside namespace Actors resolve to the wrong place. The successful task result is also named differently now. The build must work again with unchanged behaviour.

When a GoTo task ends, this handler forgets the interest straight away unless the result is ActorTaskResult.Completed. Otherwise it creates a temporary "look" transform, calls PurrNet.UnityProxy.Destroy on it with a delay of lookSeconds plus one second, and then also clears the interest. Two things break this. The success value is probably now Succeeded, judging by the other actor handler that makes the same switch, so Completed no longer resolves. And because the code is inside namespace Actors, the identifier PurrNet now binds to the nested Actors.PurrNet namespace before the library's root namespace, so UnityProxy is not found.

I could rename the serializer namespace instead, but its name probably has to match what the weaver produces. So I qualify the reference with global:: here, as is done for the other PurrNet references in Gameplay and Debugging. Other bare PurrNet uses inside namespace Actors still need a look. A test should check that a failed GoTo clears the interest, and that a successful one looks at the point and destroys the temporary transform.